When a listing is subtotalled by a single column with no sub-grouping column (an empty sub-group name), adding subtotals fails because the code still tries to read that empty column. The listing should get a subtotal per group plus a grand total, just as it does when a sub-group is given.

Today clsAddSubtotalsToDataView reads SubColumnToGroupBy from the view unconditionally. It does so once to seed objLastSubDivision from the first row, and again at the end of each loop pass to remember the current row's value. When a caller passes "" for the sub-group column, dtvView(...).Item("") asks for a column that doesn't exist. That probably throws and gets reported through the connection's message handler, and the listing is left without its subtotals. I don't want to build a special single-level code path. The simplest fix is to guard those two reads: seed objLastSubDivision with Nothing when the name is empty, and skip the per-row update. The comparison against the sub-division elsewhere in the loop still needs a look, to confirm it treats an empty name as "no sub-break" and doesn't read the column itself.

A test should build a table with one group column, Debtor, and an empty sub-group. The rows should be out of order (BOLT 7, ACME 5, ACME 10) so that sorting matters. After adding subtotals it should expect ACME 15, BOLT 7 and a grand total of 22, with an empty message history.